The generated partial files of ContractNoticeViewControllerGenerated in the Tendering controllers carry a lot of dead weight. There are using directives for namespaces nothing in the files touches, such as navigation parameters, service tokens and the reference-data enumeration namespaces. Some partials also declare view-element fields that are never used. This clutter makes the generated controller harder to read and review, and it hides the dependencies the class really has. The using lists and fields should shrink to what the code actually needs, with no change in behaviour.

This partial of ContractNoticeViewControllerGenerated opens a using block that imports many namespaces. Among them are Fenlalio.CommonLibrary.MvcLib.ContextValues, the Navigation and Navigation.Parameters namespaces, and Extensions.Culture. It also pulls in the Services.ServiceParameters, ServiceRequests and ServiceTokens namespaces, Security.User, AlneDex.Services.Contracts.ServiceParameters, AlneDex.Mvc.Marketplace.ViewModels and Fenlalio.Mvc.Governance. Finally there are the ReferenceData Text, Numeric, Date, Lookup and More enumeration namespaces, ReferenceData's Services.Contracts.ServiceParameters and ReferenceData.ViewModels. These look like a generic import set copied into every generated controller, not imports this class relies on.

My plan is to drop only those directives and keep the ones the file plausibly needs: MvcLib.Models, TreeModel, Services.Contracts, Constants, Exceptions, Helpers, Security, the Tendering and Marketplace models, and the ReferenceData client controllers and models. Removing a using cannot change behaviour. The risk is only at compile time: an unqualified type somewhere in this partial that resolved through a dropped namespace. Extension methods are the easy ones to miss. Extensions.Culture or a ServiceParameters namespace might supply an extension method that the code calls with no visible type name. So before I trust the trimmed list, I still need to search the file body for such calls. The other partials of the same class are being cleaned the same way, with unused usings and unused MVCViewFieldSet, Table, TableRow, TableCell and Select fields going. Those fields are protected, so I should probably check that no derived ContractNoticeViewController or view code assigns or reads them.

A test can't capture much here beyond "it builds". The solution must compile with no new errors, and the contract notice view screens should still render as before. I'd confirm that with the existing controller tests or a manual smoke run.